In the console sample, looking up an error's description goes wrong. ConsultarDescripcionDeError is declared and called with the buffer size passed by reference, but the library takes that size as a plain integer. Error descriptions printed after each call should come back correctly, with no corrupted stack or crash.

Right now the P/Invoke declaration of ConsultarDescripcionDeError takes `ref int Tam`. That marshals a pointer to the size instead of the size itself. The helper that wraps it creates a 1024-character StringBuilder and passes `ref bufLen`. The native side reads its third argument as the buffer length, so it gets an address where it expects a count. The description it writes is then unreliable, and it could write past the 1024-character buffer. The other sample calls the same function as `(codigo, descripcion, MAX_DESCRIPTION)`, which points to a by-value int. The console code should match that.

The fix is to declare `Tam` as a plain int and have the helper pass `bufLen` by value. Nothing here reads the size back after the call, so losing `ref` costs nothing. A test should run the console program and check that a failing call, such as the audit one, prints its code together with the matching description text.